The pause menu's Update and OnGUI check pauseEnabled by comparing it with a local boolean that is always set to true. This is noise that hides a plain flag test. The menu code should read directly, and its pause and resume behaviour should stay exactly the same.

In both Update and OnGUI, PauseMenu declares a local propertyValue, sets it to true, and then tests pauseEnabled == propertyValue. That is just pauseEnabled, written roundabout. A reader has to stop and confirm the local never changes before trusting the branch. The escape-key handler and the GUI drawing both depend on this test. I'll test the bool directly and delete the locals. The branch bodies, including the three globals that pausing and resuming set to opposite values, stay untouched. The comment about keeping them in step stays too.

The same pattern appears with toggleGUI in SHOWGUI's OnGUI, so I'll clean it the same way. In soundtrigger, the result of Instantiate goes into an unused instance variable, which I'll drop while I'm in the area. None of this should change behaviour. A quick check is enough: pressing escape should still pause, and pressing it again should resume. The buttons should draw only while paused.